Muting sound in the settings window doesn't stop button sounds: UI presses still play their clips while the game claims to be muted. Muting should silence sound playback completely, and turning sound back on should bring it back.

Right now SoundManager.PlaySound looks up the clip by the SoundType's index in Sounds and plays it without checking GameOptions.IsSoundMuted, so the mute toggle in the settings window has no effect on UI sounds. The fix that fits best is a guard at the top of PlaySound that returns early when sound is muted. Checking there, in the one place every sound goes through, is better than making each caller such as UIButtonManager remember the flag. Setting the source volume to zero would not fit either, because volume is tracked separately and the existing test expects the volume set while muted to come back on unmute.

To test this in the harness, the SoundManager needs real clips in Sounds, one per SoundType. The UI object also needs a PlaySound component so UIButtonManager._PlaySound actually reaches the manager. The test should open the settings window and unmute if the saved state is muted. It then asserts a button sound sets source.clip, clears the clip, mutes, plays again, and asserts the clip stays null.